Selecting a collapsed folder a second time lists its subfolders twice in the folder tree. Also, when I pick a song from the song list, the window title and tag labels seem to describe the previously playing file, not the one I chose. Both should reflect the current state.

In the tree's selection handler, a collapsed node is filled by reading `GetDirectories` and adding child nodes. Nothing removes the children already there. So going to another folder such as vacio and back to musica while it is still collapsed appends "sub" again. I clear `e.Node.Nodes` before reading the directory, so the node is rebuilt from disk each time. A guard that skips nodes that already have children would leave stale entries after the disk changes. The other form variant has the same handler and needs the same line.

When a song is chosen from `CbMp3`, the code builds the full path into `strPath` and hands it to `OcxPlayer.URL`. It leaves `strArchivo1` alone. That variable probably feeds the title and tag display, so it still points at the earlier random pick. I set it to the chosen path first.

Tests should reselect musica after vacio and expect only its real subfolders. They should also pick the unreadable .roto.mp3 from the list and expect the title to name that file.